The pharmacy-related update transaction and its sibling insert/update transactions refer to DependencyController and ParameterHelper by short name, and that probably no longer resolves to one type. It should bind to the data-layer executer factory and the common parameter helper, with behaviour unchanged.

Right now the update for ralsarel_tbl_cari_eczane_ilgili gets its executer from DependencyController.Build.GetCommandExecuter(true). It builds its parameters through ParameterHelper.UpdateParametersBuilder.Build, then calls fun_cari_eczane_ilgili_update. Both names rely on the file's using directives. Probably another DependencyController or ParameterHelper is now visible to the Business layer, so the short names are ambiguous or could pick the wrong type. I want these calls to name RALSAREL.Data.DependencyController and RALSAREL.Common.Helpers.ParameterHelper explicitly.

I could add using aliases or rename the colliding type instead. But aliases would have to go into every file's header. A rename would reach beyond this layer. Writing the full names at the call sites is local and obvious, and it is the same in every file. The same fix applies to the patient current group, diagnostic group, product image, order and barcode transactions. The true argument, the database function name and the rule that success means no exception must all stay as they are. A test should confirm that the project builds. It should also confirm that an update still calls fun_cari_eczane_ilgili_update with parameters built from the entity's properties.